Exporting the device list to an .sdm file should overwrite an existing file, and when the target location cannot be written (for example, its folder does not exist), the error should reach the caller so the user is told the export failed. It should not be swallowed.

The test today builds the saved device config path by hand, joining Globals.CFG_BASEDIR with "\\enc_device.cfg". Other code probably refers to that same file through Globals.ENCRYPT_DEVICE_CFG, so I switch the test to that constant. Then the test and the export code cannot drift apart. The existing check stays as it is: export to a path, open the zip, and expect exactly one entry named enc_device.cfg.

What the test does not pin down is the failure path. I add a second export of DeviceListToSdmFile into a folder that does not exist, built as aPath plus "_missing", and assert with ThrowsAny<IOException> that an IO error comes out. I use ThrowsAny because the exact subtype, such as DirectoryNotFoundException, should not matter. The export code itself probably needs a look, to make sure it rethrows rather than catching and dropping the error, and to check that the calling UI reports it. I rename the test to cover both behaviours. The cleanup of the temporary config in the finally block stays unchanged.